The spread-shot spawners in GameComp compute each projectile's direction with casts that do nothing. The divisor in i / iNumProjectiles is cast to float even though the dividend is already float. The same kind of clutter runs through the codebase: needless float casts, explicit generic arguments on Last, and temporary variables. Clean up this file's angle expressions so they read plainly, without changing which direction any bullet flies.

In each of the three ring-spawning loops, one GravBullet and two StraightShot, every projectile gets a direction from Math.Cos and Math.Sin of MathHelper.TwoPi times (float)i / (float)iNumProjectiles. I want to drop the second cast. Once i is cast to float, C# promotes iNumProjectiles to float for the division anyway. The (float) i cast has to stay. Without it, the division becomes integer division, which yields 0 for every i below iNumProjectiles, and every bullet would fly the same way. The outer (float) casts on Math.Cos and Math.Sin also stay, because those return double and the Vector2 constructor needs floats.

I also considered rewriting the loop to compute the angle once into a local and reuse it for both Cos and Sin. That reads better, but it is a larger restructure than this cleanup aims for. The other files in the sweep keep their edits to trimming casts, generic arguments and temporaries, plus swapping fixed screen sizes for GetScreenDim, so I do the same here.

There is no edge case this introduces. If iNumProjectiles is 0 the loop body never runs, same as now. A test, if any, should confirm that for a given count the spawned directions are still evenly spaced unit vectors starting at angle 0. It should check in particular that the number of distinct directions still equals iNumProjectiles, which guards against an integer-division slip.